When the only custom type code at or above 32000 is exactly 32000, generating a new typ_ag returns 32000 again and produces a duplicate. The next code should always be one more than the highest existing value of 32000 or more, so new entries never collide.

GetNewTypAg runs a MAX(typ_ag) query on vas.ginctag, filtered with typ_ag > :typ_ag and bound to 32000. A row holding exactly 32000 falls outside that filter. If it is the only row in the range, MAX comes back empty, and the code after the query probably falls back to 32000, the value already in use. If larger values exist, the strict filter does no harm, because they set the maximum anyway. So the bug only shows when 32000 is taken and nothing above it is.

The smallest fix is to make the lower bound inclusive with >= and leave the fallback alone. Whatever turns a null MAX into 32000 and otherwise adds one still fits. The alternative, changing the bound value to 31999, would hide the intent. I am also rewording the summary comment so it matches the inclusive bound. I should check that the special handling for the two listed keys does not depend on this query.

A test should pin down three cases: an empty range gives 32000, a range holding only 32000 gives 32001, and a largest value of 32005 gives 32006.